In Tempjet's Start, the variable holding the selected jet slot is called iRang. The name suggests a random value, but it is really the saved carousel jet number. Rename it to match its meaning so later readers don't misunderstand the jet selection logic.

Start reads PlayerPrefs "CurrentJetNo" and subtracts one. If the result is below zero it falls back to slot 4. It then uses that index to pick player from _arrPlayerJets and TempJet from _arrJets, and finally calls HideAllJets. Nothing about this is random. The name iRang, and the "Random ==" log text, probably date from an earlier random pick. The comment above already describes the carousel index, so the variable name and the "Random ==" log text are the only misleading parts. I'll rename it to iJetNo everywhere in Start, and behaviour stays identical.

The debug string still says "Random ==". I'm leaving the message text alone so any log filtering keeps working. The variable is local, so nothing else depends on its name. Other files changing alongside may touch callers or prefs, and I still need to check them. No new test is needed, but a check that CurrentJetNo of 0 still selects index 4, and that values 1 to 5 map to 0 to 4, confirms the rename kept the behaviour.